Several identifiers in the time-handling code carry typos. The carton duration constant is spelled CARTION, the offline customer calculation says "Accumalation", and the public method that triggers the ad offer is ShowAdstEvent. Because the tests call that method by name, the misspelling spreads into them. These names should be spelled correctly everywhere so the code reads cleanly and is easier to search. Behaviour must not change.

The TimeSystem-side code works correctly. Only the names are wrong. SetCartonDuration assigns ConstData.CARTION_DURATION, a 10f constant defined in ConstData. The private helper that counts customers earned while offline is called CalculateOffLineCustomerAccumalation, and AddOffLineAccumulatingCustomers calls it. When GameManager reports that an ad is loaded, the code calls the public ShowAdstEvent, which notifies observerEvent.ShowAds. I want to rename all three to CARTON_DURATION, CalculateOffLineCustomerAccumulation and ShowAdsEvent. The bodies and the constant's value stay exactly as they are.

This is a pure rename, so I need to find every reference. The constant is public in ConstData, and the private helper has only the one caller. ShowAdsEvent is public, and the ad-rush test calls it through Core.GetSystem<TimeSystem>(), so that test's call must be renamed too. Other files that reference CARTION_DURATION or ShowAdstEvent probably exist and still need checking; a successful build will confirm they are all updated. Keeping the old names as aliases is not worth it, because everything is in-project. No new test is needed. The existing ad-offer test passing under the new name shows that nothing changed in behaviour.